Finding a gift-shop item cannot be announced separately from finding an artifact, so listeners cannot react to it differently. Increases in museum value are also not broadcast, so the player's museum cannot hear about them and add to its total. Other systems should be able to raise all three kinds of news through the central notification hub.

Today NotificationCenter declares the ArtifactFound delegate and the OnArtifactFound event. It has no public way to raise that event from outside, though, while other events such as OnConstructionFinished have a Trigger method. I'll give OnArtifactFound its own null-checked trigger in the same pattern. I'll add an OnGiftShopItemFound event that reuses the ArtifactFound signature, since it also carries a museum value and player XP. I'll also add a MuseumValueIncreased delegate taking a long, because museum totals may outgrow an int, plus its trigger. Reusing OnArtifactFound for gift-shop items would force every subscriber to tell the two apart, so a separate event is cleaner.

These events are static, so subscriptions outlive scenes. GeneralManager has to attach Player.Museum.AddValue on setup and detach it in OnDestroy. Otherwise a dropped game's museum keeps getting value. A test should check that each trigger does nothing without subscribers and that a subscribed handler receives the exact value passed.